The custom field editor dialog in maintenance no longer builds. The dialog still refers to editor type names such as AVERAGE, DATE, DOUBLE and LIST_OF_OPTIONS, and the editor-type enum it uses no longer has those members. Adding or editing a custom field should work the same as before. The editor-type choices should offer text, date and a numeric spin editor. New fields should default to text. The lookup-values section should appear, and its values should be saved, only when the lookup type is chosen. Until this is fixed, the shell cannot build.

Right now the dialog refers to EditorTypeEnum members that are all caps. It lists AVERAGE, DATE and DOUBLE in its _editorTypes array. A new field is preselected with AVERAGE, and EditorTypeCombo_Selected falls back to AVERAGE. Both the Values projection and UpdateLookupSectionVisibility check against LIST_OF_OPTIONS. The enum now uses Pascal-case names: Text, Date, SpinEdit and Lookup. None of the old references compile. The settings editor probably moved to the same vocabulary, since its switch now matches SpinEdit and Lookup on SettingEditorTypeEnum.

The mapping mostly follows from what each spot is for. DATE becomes Date. DOUBLE is the numeric editor, so it becomes SpinEdit, which is the name the settings editor uses for its number builder. LIST_OF_OPTIONS gates the lookup-value list, so it becomes Lookup. AVERAGE is odd as a name, and its meaning is unclear. But it acts as the plain default and as the fallback when nothing is selected, so Text fits its role best. I also update the doc comment on the fallback so it names Text.

I could add the old names back as aliases on the enum instead. That would keep the dialog as it is, but it would leave two spellings of the same enum in play. The settings code already uses the new names, so I update the call sites instead. Lookup is still not in _editorTypes, so the combo offers only Text, Date and SpinEdit. Because of that, the lookup section and the Values branch can only be reached if a field already loaded with Lookup is set as the combo's selection. I keep this as it is and only rename, because changing which types are offered is a separate decision. The numeric values behind the new members, and how they line up with what the server stores, still need a look.

A test should check these things. A new dialog defaults to Text. Building the result with no selection yields Text. The combo lists exactly Text, Date and SpinEdit. Values are collected, with blanks skipped and sort order reindexed, only when the type is Lookup, and the lookup section is visible only in that case.